On this contract class, the name members (LastName, MiddleName, FirstNameAr, MiddleNameAr, LastNameAr, NameAlias and Position_linemanagernameAr) can only be called through a form that also takes an internal flag. Ordinary code cannot just read a value with parmLastName() or set one with parmLastName(value) as it can with other contracts. Callers and extensions that expect the usual getter/setter shape fail to compile or must pass the flag by hand. The wanted outcome is that each of these parm methods works with no argument (read) and with one argument (write). The extension routing and serialized member names stay as they are.

Each name member on this class has one public entry point that takes the value and a boolean. Its doc comment says it routes either straight to the body or through the registered extension chain. The same convention in the sibling contracts describes the boolean as the switch that turns the call into a read. So today the only way to read LastName is to pass a placeholder value plus true, and the only way to write it is to pass the value plus false. Nothing gives callers the plain zero- and one-argument forms they would write by hand.

The fix I want is a pair of thin overloads per member. The no-argument form calls the existing method with default(String) and true. The one-argument form calls it with the given value and false. Every call still enters through the existing two-argument method, so the choice between body and extension chain stays in one place. I prefer this over putting default values on the existing method's parameters. That would change the signature that the extension chain and the optional-parameter machinery already depend on, and it would still leave callers unable to pass only the value. I mark the overloads DebuggerHidden so that stepping lands in the real entry point, not in a one-line forwarder.

The getter passes null as the value, so the existing method has to ignore the value entirely when the flag is true. I want to confirm that in each body and in any wrappers before relying on it. The setter always passes false, so set(null) counts as a real write of null rather than a read. That is the behaviour a caller writing parmLastName(null) would expect. Position_linemanagernameAr is serialized under "Line Manager NameAr", which contains spaces. The overloads don't touch the contract attributes, so the key stays exactly as it is, and anything serializing the contract keeps using that key, not the method name.

The class also needs fourteen public static XppPrePostDelegate fields, hwq through hxd. That is two for each of the seven members, and they are probably the pre and post handler slots that the routing consults. I don't know what the names stand for. I still need to check which code reads or assigns them and that it tolerates their starting value of null. Their indentation is uneven but that has no effect.

The same getter/setter gap exists in the sibling contracts that share these members: the party contract with partyRecid and the Arabic name fields, the applicant contract with education level and person recid, and SDSPermissionDC with the face-recognition keys, wifi validation and max check-in. They get the same pair of overloads with matching types (string, long, NoYes, int), so the convention stays uniform. A couple of those classes also need a one-argument forwarder for an internal body method. Other contracts beyond these probably need a look too.

Tests should check several things:
- Calling each getter returns the current value and leaves it unchanged.
- Calling each setter stores the value and returns it.
- Passing null to a setter clears the field.
- A registered extension wrapper still runs when the new overloads are used.
- A serialization round trip still uses the original member names, especially "Line Manager NameAr".